When a talk-audio message arrives on the media connection carrying an OID that matches no known unit, the server hits a NullReferenceException while building the talk request. Such a message should simply be dropped: nothing forwarded to the session, no exception. The media tests should prove this so the crash cannot come back unnoticed.

At present, once a talk message is complete, the media handler copies the ten OID bytes from the header into a MediaTalkCtrl. It then reads m_nUID straight off whatever ObjectCenter.GetObject returns. An unknown OID gives null, so that read throws. The exception probably ends up in the error output instead of propagating to the test. The fix in the handler is to look the unit up first and return when it is null, before m_nUID is set or anything is dispatched. Dropping it quietly fits what the handler already does with an out-of-order sequence number, which just returns.

To test this, the Audio helper has to send to an OID other than Host.CameraOid. I am giving it an optional aOid parameter that defaults to null and falls back to the camera OID, so every existing call stays as it is. The new case sends one packet with flags 3, meaning start and end together, sequence 1, and the OID Host.Oid(0xEE). It then asserts with AssertNoTalk that no talk request reaches the session. Because the exception may be caught and only logged, I redirect Console.Error into a StringWriter and check that "NullReferenceException" never appears. The original writer is restored in a finally block so a failure cannot leak the redirection into later tests. The existing TALK_STOP check that follows still has to pass.